The alpha picture box and related controls leak GDI resources as the app runs. Each resize, repaint and album-art change allocates bitmaps, brushes and graphics objects that are never released. On a device this exhausts native memory over time. Drawing behaviour should stay the same while the leaks stop.

In this picture box, OnResize allocates a fresh p_Background bitmap sized to base.Width and base.Height without releasing the previous one. The paint path creates a SolidBrush inline for the background fill when SizeMode is Center or Fit2Win, along with the other modes in that condition, and it never disposes the Graphics it draws into the backing bitmap with. None of these are freed deterministically, so native handles pile up on every resize and repaint. The same pattern recurs in sibling controls and in the player forms, so I'm fixing them all the same way, except that fixed-colour brushes use the stock Brushes.

My fix is to dispose the old bitmap before it is replaced, to wrap the brush in a using, and to dispose the graphics after the last draw into p_Background. That disposal has to come before e.Graphics.DrawImage copies the bitmap out and before any early return. I am not caching a brush because BackColor can change. A test should resize repeatedly and repaint while checking that handle counts stay flat. It should also confirm the output is unchanged.